The card equip panel still refers to its own older names for card kinds (mount, skill, pet) and for the card red-dot tip. Other code, such as the card proxy that raises that tip after a draw, is moving to one shared set of definitions. The panel should use those same shared definitions. Equipping, unequipping and moving cards between slots should go to the right slot as before. Opening the panel should clear the same tip the card proxy sets, so the card red dot goes away once the player has looked at their cards.

Right now the panel clears the card tip with `SetTipState((int)TipIndex.Card, false)` when it opens. In `SetCarriedCard`, in the equip-animation path and in the unequip path, it decides which slot a card belongs to by comparing `data.type` or `info.type` against `(int)GameEnumCard.Mount`, `Skill` and `Pet`. Each branch updates `rdata.mountCardId`, `skillCardId` or `petCardId` and the matching `MountBtn`, `SkillBtn` or `PetBtn`. The logic is fine. What's wrong is the set of names it depends on. The card proxy now checks ownership with `CardStateType.Own`, and after a lottery it raises the tip with `(int)RoleProxy.TipType.KPZB`. If the panel keeps clearing `TipIndex.Card`, the red dot is set in one place and cleared under a name that may point to another slot or may not exist at all.

So I'm switching every card-kind comparison to `CardType.Mount`, `CardType.Skill` and `CardType.Pet`, and the tip clear to `(int)RoleProxy.TipType.KPZB`. That matches what the card proxy and the VIP panel now pass to `SetTipState`. I'm not adding a local mapping or keeping the old enums as aliases. That would leave two sources of truth for the same integers, and the point of this work is to have one.

The main risk is numeric. `data.type` is a plain int that probably comes from config or the server. The new comparisons are only correct if `CardType.Mount`, `Skill` and `Pet` have the same underlying values that `GameEnumCard` had. I still need to check the declaration order of `CardType`, and whether it sets explicit values, against what the card data actually holds. The same check applies to `KPZB` against the old card tip index, since the tip state is an index into whatever store `RoleProxy` keeps.

`CardType` now also has `Soldier = Mount` and `Building = Skill` for the album rows. Plain `==` comparisons after an int cast aren't affected by aliases. But anything that turns a `CardType` into a string or looks up an `EnumDescription` attribute could resolve to the alias name instead of `Mount` or `Skill`. The unequip path compares `data.type == (int)CurType`. I want to confirm what type `CurType` is declared as. If it is still the old enum, the `isthistype` decision could disagree with the branch chosen right after it. That would send a card flying off-screen when it should slide back into the grid, or the other way round.

Other code has already moved the same way: the card proxy's `CardState`, the VIP panel's `TipStateType.VIP`, the mail panel's `EmailType`. I should also search for any remaining uses of `GameEnumCard` and `TipIndex`, so nothing still compiles against the old names by accident. The panel-side edits are mechanical. The care goes into the value checks above.

A test should equip one card of each kind and check that the right id field on the role data and the right slot button are updated. It should swap an already-equipped card and check that the old one returns to its grid position. It should unequip while viewing that card's tab and also while viewing a different tab, to cover both `isthistype` outcomes. Finally, it should draw a card so the proxy raises the tip, open the panel, and check that the same tip reads false afterwards.